The agent API tests stop at registration and lookup. Nothing checks that a sales edit which fills in the missing VAT number marks an agent as complete, or that deleting an agent soft-deletes it rather than removing the row. Nothing checks that a logged-in salesperson sees only the company clients assigned to him, while an admin sees all of them. These are the behaviours most likely to break quietly when the agent endpoints are reworked. I want the existing agent tests extended to cover the edit, the delete and this per-salesperson visibility.

The individual-agent test registers an agent, checks that it is stored inactive and incomplete, and checks that `GetClientSummary` reports failure. It then checks only the type counts. The natural next step in that agent's life is a sales edit and then a delete, so I'll extend the same test rather than set up a new agent. I'll call `AgentSalesEdit` with the stored name and city plus a `VATNumber` of "300". Then I'll read the row back and assert two things together: `IsComplete` is now true and the VAT number is saved. I'll project into a `Tuple<bool, string?>` and convert it to a value tuple, because a tuple literal probably can't appear inside the query expression. After that, `Delete` should leave the row in place with `IsDeleted` set. Reading the database through `program.Read`, rather than a GET, pins down the soft delete: an endpoint that hides deleted rows would not show whether the row was really kept.

The company-client test registers one company with a randomly lettered name, finds it by name and by mobile, and checks that `GetClientInfo` reports `vatNumber` as missing. It never checks scoping by salesperson. I'll keep the `OrderRows` instance in a local so I can use it for both `City()` and a new `Employee(group: 9)` lookup. Group 9 is probably the sales group; the helper may need adding or adjusting, and I still need to check that. I'll register a second company named after the first with " own" appended, with `SalesPersonId` set to that employee. The random name makes a search on it match exactly these two rows.

Next I need a client logged in as that salesperson. `program.ClientAs` probably has to accept a user name, a permission (`CrmCompanyClient.view`) and extra claims carrying `type = "SalesPerson"` and the `employeeId`. If the fixture can't take those yet, that is the other piece that has to change. The unique user name "seller-" plus the id keeps runs from colliding.

The assertions pin down the contrast. The admin's `GetClientDropDown` with the name returns both companies, so the data is there and nothing else is filtering it. The seller's `GetClientSearch` returns exactly one result, named with the " own" suffix. The seller's `GetAgentDashboardAll` with page 1, size 10 also returns a single row with that `agentName`. Checking both endpoints matters, because scoping can be applied in one query and forgotten in the other.

There is one edge case. The second registration passes no mobile, so the test doesn't depend on a mobile number being unique. That is fine for company clients, since the first company was found by name anyway. The test name will grow to say that a salesperson sees only his own clients, so a failure points at the right behaviour.